The password dialog's view model needs to keep working after a cleanup of the notification model. The notification types are being grouped into their own namespace, and the notification kinds are being renamed from lowercase to the usual PascalCase. Today the dialog's save path still uses the old lowercase kinds and lacks the new import, so it no longer builds. After the fix, saving a password must still show the same confirmation, and a mismatch must still show the same warning, with identical behaviour.

When the two entries match, the save handler passes the plain text of PuCredentials.SecurePassword to DoAddPassword. It then adds a Notification with the "password has been set up" text and title, NotificationType.success and 7, passes true as the second AddNotification argument, and invokes Close. When they do not match, it formats the mismatch text with Environment.NewLine, adds a warning notification with the same 7 and true, and leaves the dialog open. The logic is correct. Only the references are out of date: the notification types are moving into a dedicated namespace, and the enum members are becoming Success and Warning.

I will import the new namespace and switch the two enum references to the PascalCase members. I considered two other ways to avoid touching callers: a using alias, or keeping the lowercase members as extra enum values. I decided against both, because they leave two spellings for the same kind and work against the point of the rename. Every other argument stays exactly as it is: texts, titles, the format call, the 7 and the true flag. The GetContent call on the secure string is left as it is, so it still has to resolve to an extension, probably the SecureStringExtensions helper in PuCommon.Model.Helpers. The imports need a check for that.

Other places in the solution that use NotificationType or Notification probably need the same treatment, and they need a look. I should also check whether enum names are persisted or bound anywhere by string, since the casing change would break those. A test should pin down two things: a matching pair produces one Success notification and closes the dialog, and a mismatch produces one Warning notification and leaves it open.